When an optimization rebooks a segment into a cheaper class, other bookings on the same flight should be checked too. Today the optimization event carries only opaque segment keys, a PNR and an optimization id. There is no agreed way to build a key that identifies the flight, meaning carrier, flight number, departure date, origin and destination. There is also no way to hand the event's details to the scheme runs it starts and read them back there. I want a stable, round-trippable key format and a run-info form that can be recovered reliably. Run info that came from elsewhere must be told apart.

The event data class has a nested Details type holding OptimizedSegmentKeys, Pnr and OptimizationGuid. The constructor takes the same values, but nothing defines what a segment key contains. Nothing turns these details into the string a scheme instance gets as its run info. A scheme started for another booking therefore cannot learn which flights were optimized, or from which PNR and optimization.

For the key I use the flight's identity taken from a GdsSegmentRebook: marketing carrier, flight number, departure date, departure code and arrival code. I trim all but the date and join them with a pipe. The date is written as yyyy-MM-dd with the invariant culture, so the key does not depend on machine locale and compares equal across bookings. Only the date matters, because another booking on the same flight can have a different class but the same departure day. Decoding splits on the pipe and requires exactly five parts and an exact-format date. Anything else returns false with all outputs nulled or defaulted, so callers can skip malformed keys instead of throwing. Null fields encode as empty parts, and a key built from them still decodes; the caller must handle empty strings. A pipe inside a code would break the count, but carrier and airport codes probably never contain one.

For run info, I have Details.ToString return its JSON via JsonHelper.ObjectToJson. GetRequestRunInfo builds a Details from the event's own properties. I chose JSON over a custom delimited string because it has three fields, one of them an array, and the JSON helpers are already available. DecodeRequestRunInfo has to live alongside run info from other sources. So it returns null for blank input, for anything not starting with a brace after trimming, and when deserialization throws a Newtonsoft JsonException. That way a scheme can ask "was I started by an optimization?" without try/catch of its own. The file needs a using for the Gds namespace to reach GdsSegmentRebook.

The code that publishes the event has to build its keys through the encoder. The code that starts schemes for other bookings has to pass GetRequestRunInfo's string along; those places still need a look. Tests should pin down four things. Encode followed by decode round-trips, including trimming and the date format under a non-invariant culture. Wrong part counts and bad dates return false. Run info round-trips through ToString and decode, keeping the Pnr, Guid and keys. Plain text or malformed JSON decodes to null.